Two services cannot be resolved from the container. Opening recipient suggestions fails because no filter is registered to pick one recipient among several that share an address. The app's start cannot migrate the mail accounts still waiting for migration, because that service is missing too. Both should be available so that suggestions and the start-up migration work.

This registration method already wires the recipient suggestions as a singleton IRecipientSuggestions and collects the IRecipientSource set once. The suggestions now depend on an IAccountRecipientFilter, which picks one recipient when several have the same address, and that interface has no registration yet. I register AccountRecipientFilter as transient. It is probably stateless, and since RecipientSuggestions is a singleton it will hold one instance anyway. I still need to check that the filter takes no scoped dependencies.

App also needs IAccountMigrationService, so that once the main window shows it can migrate the mail accounts that are waiting. I place it next to the existing migration window services as a singleton, because it runs once per app life and should not be recreated. Other registration files are also getting start-up and translation services. A test should build the provider and resolve IRecipientSuggestions and IAccountMigrationService without throwing, and check that the migration service comes back as the same instance each time.